Internal plugin lookups in the alert management code each name the owning agent differently: Constants.AlertManagement.Agent, PluginConstants.Agent, or Plugin.AlertManagement.Agent. Each also relies on different using directives. I want one consistent reference to the agent name so lookups resolve the same way everywhere and stay easy to maintain.

Today DataAccess resolves its CentralDataStore through _pluginResolver.GetInternalPlugin with Constants.AlertManagement.Agent. To reach that it needs a using Plugin.AlertManagement directive. Sibling classes point at the same agent through PluginConstants.Agent or a fully qualified Plugin.AlertManagement.Agent. All of these are meant to name the same agent, but three spellings invite drift. If one of them ever stops meaning the same agent, a plugin lookup quietly returns null through the "as" cast.

I plan to use AlertManagement.Agent everywhere, which is what the new RecommendationProcessor already does. That lets me drop the now-unneeded using Plugin.AlertManagement from DataAccess and from the DependencyResolver file. Keeping Constants.AlertManagement would keep the extra import and the inconsistency. I still need to check that AlertManagement.Agent resolves unambiguously from this file's namespace and that its value matches the old constants. A test should confirm that DataAccess still gets a non-null ICentralDataStore from the resolver.